Two places expand a body goal into its runtime steps, each running the builtin precompile table and falling back to the goal itself. The compiler emitting call instructions and the body resolver each repeat this lookup. They should share one definition so they cannot drift apart.

Today the instruction builder in one predicate and the body translation in another each make a fresh variable, run dollar_precompileBuiltin_3 through Builtin.once with the engine's output, and then take either the list items of the variable or a single-element list holding the goal. The body side also wraps Builtin.once in a private compile helper. Because the logic is duplicated, any fix to the builtin expansion has to be made twice. The natural home is a static helper on dollar_precompileBuiltin_3 itself, taking the goal and a TextWriter. It creates a plain VariableTerm rather than an engine variable, since it has no engine, and returns a List of Term.

Both callers then use it. The body translator's compile wrapper goes away in favour of calling Builtin.once directly for dollar_transBody_4. Class-name resolution moves to dollar_createClassName_2.ofGoal, which also returns null when the goal's name is not a symbol. A test should check that a builtin goal expands to its table entries and that a non-builtin goal comes back unchanged as a single call.